The `Rank` method in `SmartDesignerContext` does not compile when the project targets an older framework. It should build on both the older and the current targets, and prompt ranking should behave exactly as it does today.

`Rank` pulls words out of the prompt with `Regex.Matches` and calls LINQ `Select` straight on the returned `MatchCollection`. That only compiles where `MatchCollection` implements `IEnumerable<Match>`, which newer runtimes do. On an older target it probably exposes only the non-generic `IEnumerable`, so `Select` cannot be found and the build fails. The fix is to call `Cast<Match>()` first. Each element is already a `Match`, so the cast never fails. On newer runtimes the cast is a no-op, and word extraction, deduplication and scoring stay the same.

I could rewrite this as a loop or use `OfType<Match>()`, but `Cast` is the smallest change and keeps the single-expression style. The `Contains` overload that takes a `StringComparison` is also a newer API, so it probably needs a look or a helper elsewhere for the same target. A test should check that `Rank` returns the same ordering on every target, including for a null prompt and for prompts whose words are all shorter than three characters.